In the code that builds the subject key identifier entry, the variable holding the INTEGER 4 element is called `bEmptyOctet`. That name suggests an empty OCTET STRING, which is not what it holds, and it invites mistakes when someone edits this encoding. Give it a name that matches its contents.

The subject key identifier is encoded as [0] SEQUENCE [0] SEQUENCE { INTEGER 4, OCTET STRING hash }. The first element comes from generateTLVObject(0x02, 0x04), which is an INTEGER tag with the value 4. The local variable holding it is named `bEmptyOctet`. The nearby comment does talk about an empty OCTET STRING, but that refers to `bKeyHash`, which falls back to an empty array when `SubjectKeyHash` is null. The name has probably been mixed up with that fallback, and a reader could conclude the INTEGER is optional or is a placeholder.

I am renaming it to `bKeyIdType`, because the integer appears to mark the type of key identifier. It is a purely local rename: both uses sit inside this block, so nothing else needs to change. The encoded bytes stay the same, including the tag order and the empty-hash fallback. A test should pin the exact byte output of the entry for a known hash and for a null hash, so that any later reshuffle of this nesting gets caught.